Shots that land close to the target deal absurd damage, far beyond any intended ceiling; one bullet can push a player thousands of hit points below zero. Damage per shot needs to stay within the configured minimum and maximum. Gunshot sound and effects should play only when a shot is actually fired.

The damage formula is scaledDamage * (0.15f / distance) + minimumDamage, and distance is itself divided by scaledDamage. As the shooter nears the target, distance goes toward zero and the result grows without limit. At zero distance it becomes infinite. I will wrap the result in Mathf.Clamp between minimumDamage and maximumDamage. That is simpler than reworking the falloff curve, and it also bounds the zero-distance case. I am assuming maximumDamage is already a field here, but I still need to check that it exists and has a sensible value. The enemy shooting script uses a different formula, scaledDamage * distance + minimumDamage, but it needs the same clamp.

ShotEffects() currently sits at the end of the method, outside every branch, so the gunshot audio and effects run even when the else-if branch resets the "shoot" animation. I will move the call into the branch that starts the shot, next to the AfterTime coroutine. Tests should check that a close-range hit reports a bounded amount, so the existing expectations of 3795 damage and -3695 hit points must drop to values within the cap. Tests should also count gunshot sounds, so that effects fire only on real shots.